The generic view helpers for the customers/transactions/groups/currencies screens don't build. Their grid code calls column, focused-row, unbound-data and double-click members on the grid's main view, which is only typed as a general base view. Separately, clearing a bound editor pushes a database-null marker into the entity instead of a plain null, so nullable properties can't be emptied. I want the screens to compile again, with column setup, row selection and double-click editing working, and emptied editors storing null on the entity.

`GridControl.MainView` is declared as a `BaseView`. Members like `Columns`, `FocusedRowChanged`, `GetFocusedRow` and `CustomUnboundColumnData` live on the column/grid view types, not on `BaseView`, so the calls in `Grid` and `ShowEntities` probably don't resolve. The collection and detail views make the same calls for unbound columns and double-click. In every one of these places the main view is the default `GridView` that `new GridControl` creates. So I'll add a single static accessor, `View(grid)`, that casts `MainView` to `GridView`, and route every call through it.

I prefer this to an inline cast at each call site or an `as` cast. One hard cast keeps the assumption in one place. If someone swaps in another kind of view, it fails at once with an invalid cast rather than a null reference later in an event handler. The banded report view probably derives from `GridView` anyway, so it would still pass. The transaction, group, currency and group-detail views need the same edit: `Columns[...]`, `CustomUnboundColumnData` and `DoubleClick` all go through `ViewHelper.View(grid)`.

In `Bind`, WinForms `Binding` writes `DataSourceNullValue` back when the editor's value is empty. Its default is a database null, which a nullable entity property such as a foreign key or an optional field can't accept. Setting it to null makes a cleared editor store a real null. Tests should check three things: `Grid` creates the requested visible columns, focusing a row updates `SelectedEntity`, and clearing a bound editor leaves the entity property null.